Many fight layouts in the campaign can never be played. The map only offers a short chain of city fights ending at the Airport. Any layout that is neither on that chain nor behind a door of a fight on it is unreachable. The final battle is not on the map at all, and killing its boss does not win the fight. I want every campaign layout that builds a room to be reachable from the map, either directly or through doors. The chain should end with the final battle, and the boss's death there should count as beating it and start the ending.

Today AddMapPoints lists a fixed set of fight indices, from the intro and the Wharf through to the Airport (29). It lays them out in rows of six with a snake ordering. Most other FightSceneType values whose builders produce boundaries get no point, so the player never reaches them. I'll extend the list with the missing fights, keep the Airport near the end and put the final battle (82) last. With that many points, rows of six no longer fit. I'll switch to rows of nine with tighter spacing, 45 across and 34 up, so the grid stays on screen.

The code offers an obvious alternative: give every layout its own point. I won't do that. Rooms entered through a door already belong to a fight, and a separate point would let the player skip the fight that leads to them. So a door room stays off the map, and a test should accept a layout as reached if a door leads to it. The test can start from the map points, load each one at entry 0, follow every door with a non-negative PointsToLevel to its fight and entry point, and repeat. Every type whose layout has boundaries must then appear in that set. It has to skip the disabled modes (Arcade variants other than Arcade itself, Survival, Hizbollia), Test, and the empty copy of the crypt boss room. Some builders draw from the global random list, so the test should call Global.FillRandom first.

Following doors loads rooms at non-zero entry points. One builder sets its player start positions only inside one branch, so other entries leave them unset. I'll move the four start spots out of that branch so that every entry uses them.

For the final battle, the boss's class does not complete the level on death the way a boss Person does. I'll give it a Death override. When the character is dead and is the scene's WhoIsBossAICharacter, it calls LevelComplete(6) and clears IsBossActive. The completion handler probably also needs to send the final battle to the ending instead of back to the map; I still need to check that. A second test should start the campaign at FinalBattle, kill the boss and run some frames. It should then assert that the final battle is marked beaten, that a CutSceneChopChopDefeated screen is present, and that the map is off.